Users of numeric pointer controls, such as linear and radial gauges, knobs and slides, cannot change the scale range by typing over one of the scale's end labels. The manager has no way to take the typed text and turn it into a new range. Typing a number should move that end of the range. Text that is not a valid finite number should leave the range untouched.

Today NumericPointerManager forwards properties such as CoercionInterval to the NumericPointer, but nothing takes the text typed over an end label. The WinForms helper that opens the edit box needs an interface it can call on the manager. Its EditRangeData, EditRangeNumericFormatMode and SetEditRangeText members carry the label positions, the number format and the typed text. I will make the manager implement INumericScaleEditRange. EditRangeData and EditRangeNumericFormatMode probably need members elsewhere in the class; that still needs a look. SetEditRangeText parses e.NewLabel with EditRangeNumericFormatMode.TryParse. I reject NaN and infinities, because they would make the range meaningless.

The range arithmetic already lives on the scale. That includes keeping the width when the new end passes the other end, so I delegate to NumericPointer.Scale.CalculateNewRange with e.OldValue, the parsed value and e.EditRangeValue. I assign Range only when it reports a change, and I do not duplicate that math here. I return false for unparsable text, non-finite values, or an unchanged range. Tests should cover a valid number on either end, an end past the opposite end, "abc", "NaN", and infinity, which should leave Range unchanged.